The lightning and dash effect timings are written as bare numbers, such as an odd 1.0500001 for the stripe duration, and the class carries leftover fields and a stray delay bump. Make the timings read from shared tuning values so designers can retime effects consistently.

The stripe duration is the literal 1.0500001f times Grid.GetDropTimeModifierWithDirection(direction). The comment says it is 10.5 × 0.10, so it keeps pace with the per-tile delays. Nothing ties that literal to the per-grid step, though, and a change to the tile stagger would silently break the match. I'll express it as the 10.5-grid travel distance times a shared per-grid lightning speed constant. That way the effect and the tiles move together, and the value comes out essentially the same as long as the constant holds 0.10. Other effect classes get the same treatment, swapping their 0.3 break times and similar values for GameConsts entries.

While here, I'm dropping the static Action fields act and act2 and the trailing delay += 0.1f. The delay bump sits just before the sound call and looks like a write nobody reads. I still need to confirm nothing reads delay afterward and no other code uses those fields. A test should check that the stripe duration equals 10.5 grids times the per-grid speed, times the direction modifier.